The settings export code no longer matches the controls on the file-joining form and the page-offset form. It writes the join options and the PNP shift value through control names that those forms do not appear to declare, so the project probably does not build, and settings cannot be exported. The export, the import and every other place that reads these join options should use the controls' actual names. Existing settings files must still load exactly as before: the same lines, the same field order and the same value formatting.

The exporter writes the settings file one line at a time. Each line with several values joins them with "." in a fixed order. One line starts with SB_Perfector and then JoinCheck1.Checked. The comment above it says JoinCheck1 is written again later. Near the end, one line holds ShiftPnpNumeric, nud_PP and sb_ParzystaNiezaleznieOD, with the decimals formatted in the invariant culture. The next line holds the seven join flags in this order: JoinCheck1, ChB_1O, ChB_1A, JoinCheckA, ChB_AO, ChB_1AO, JoinCheckO. The importer reads these values back by position from lines(11), lines(24) and lines(25).

The problem is the names. On Form_LaczeniePlikow, four of the seven join checkboxes already use the ChB_ prefix: ChB_1O, ChB_1A, ChB_AO and ChB_1AO. The other three are referenced as JoinCheck1, JoinCheckA and JoinCheckO. The PNP numeric is referenced as ShiftPnpNumeric, while its neighbour on the same form is nud_PP. The controls are probably declared as ChB_1, ChB_A, ChB_O and nud_PNP, so these references point at members that do not exist. I still need to check the designer files to confirm the declared names before I edit anything.

I could instead rename the controls in the designer to the JoinCheck and Shift names. I prefer changing the references, because the surrounding controls already follow the ChB_ and nud_ convention. Renaming the references is the smaller change. It leaves the designer files and any event handlers bound to those controls alone. I will also update the comment so it names ChB_1 rather than JoinCheck1.

The stored format must not move. Each value stays in the same position on the same line. The separator stays ".". The PNP value is still converted with CultureInfo.InvariantCulture, the same as nud_PP. The importer's fallbacks also need the new names: when line 25 cannot be parsed, ChB_1 is set to True and the others to False, and when line 24 fails, nud_PNP is set to 0. The settings line that starts with SB_Perfector still reads its second field into ChB_1. Form_PasekWykonaj and Form_Glowna each have a block that checks ChB_1 when no join option is selected and then derives IsDuplexPrint, IsCollated and IsLandscape from the boxes in order. Those blocks need the same renames. I will search the whole project for any other JoinCheck or ShiftPnpNumeric references and fix them the same way.

A test should export settings with a mix of join flags and a non-zero PNP value, then import them again. It should check that all seven checkboxes, nud_PNP, nud_PP and sb_ParzystaNiezaleznieOD come back unchanged. A second test should load a settings file written in the current format and confirm that every field lands on the expected control. That pins down that the file layout has not shifted. A third test should clear all seven join options and check that ChB_1 becomes checked and the print flags take its values.